The settings class gives no place to keep several values the newer code needs. These are the file names of the system and component rulesets, the characters used to build and split reference designations (source prefix, component prefix, part/occurrence separator, wildcard), and the Yes/No labels. Without them, those values would be hard-coded and users could not change them. Each value should be a per-user setting with a sensible default. The shared settings instance should also be reachable under the conventional accessor name that the rest of the add-in expects.

Today the settings class in CodeTracker.Properties holds one shared instance, built by wrapping a new Settings in ApplicationSettingsBase.Synchronized. It exposes that instance through a static property called DefaultInstance. Below that sit the existing user settings, ending with TypeParameter, each read and written through the string indexer. Nothing here covers rulesets, the punctuation of reference designations, or the yes/no wording.

The need comes from the surrounding work. The ruleset storage reads XML files from the default ruleset folder, and it takes the file names from settings for the TFM and STC rulesets. That lookup goes through CodeTrackerUtils.GetDefaultRulesetPath, which I still need to check reads the right properties. Composing and parsing the reference strings on CodeStructure needs a source prefix, a component prefix, a separator between part and occurrence, and a wildcard. The grid and dialogs need labels for yes and no. I add eight user-scoped string settings with defaults of "TFMRuleset.xml", "STCRuleset.xml", "+", "-", ".", "*", "Yes" and "No". They follow the same attribute pattern (UserScopedSetting, DebuggerNonUserCode, DefaultSettingValue) as the existing entries.

I could make these constants in a utility class, but the existing settings show the intended pattern. Settings let a user point at a differently named ruleset file or change a separator without a rebuild, and the defaults stay in one place. I rename DefaultInstance to Default rather than keep both. Default is the name the settings designer normally generates and the name new code will reach for, and keeping two accessors to the same instance would only invite mixed use. The cost is that every existing caller of DefaultInstance has to move to Default. I still need to search the project for those callers.

The designer source file and the app configuration probably need matching entries, with the same names, types, scope and defaults. Otherwise regeneration could drop these properties, or the config would not carry them. Every value is a plain string, so callers that need a char, for example for a separator or wildcard, must deal with a user clearing the value or entering more than one character. I should check the composing code for that rather than assume a length. The labels are strings too, so they can be translated by editing the user config.

A test should confirm that Settings.Default returns the same instance each time. It should check that each new property comes back with exactly its declared default on a fresh configuration. It should also check that setting a value and reading it back returns the new value. With the ruleset files in place, the ruleset storage should find them under the default names.